The data-collection helpers that build WSDataUnit payloads have accumulated noise that makes them harder to read and review. There is a using directive for the file's own namespace, null checks placed after a value has already been dereferenced, a reflection getter called a second time for a value that is already in hand, a type comparison that tests the same type twice, and one-use temporaries. The WSDataUnit time-node code has similar temporaries and odd comment markers. The code should be tidied so intent is obvious, with exactly the same output: booleans still as "1"/"0", strings and integers unchanged, and identical time values.

The collector walks properties through reflection. When a sub-value is a bool, it calls subV.GetType() and then copies subV into a new local v and checks v for null before appending "1" or "0". That check can never fail, because GetType() has already run on the same reference and would have thrown first. The same block appears twice in the file, and I'll collapse both into a single direct Append on subV. In the switch on the property type name, the String/Int32 and Boolean cases call item.GetValue(collectDataBase, null) again, even though the local v in that scope appears to already hold the property value. I need to confirm v really is that same GetValue result before I rely on it. If it is, using v saves a reflection call and makes it clear that one value is being formatted.

In the generic append path, the condition typeof(bool) == typeof(T) || typeof(Boolean) == typeof(T) tests the same type twice, since bool is the C# alias for System.Boolean. I'll keep one comparison. The two Generator overloads each store the new DataCollector in a temporary and then return it, so they can return the constructor call directly. The using directive for ZALRELIN.UI.DataCollectUtil sits inside that same namespace and can be dropped. I'm doing these as local simplifications rather than extracting a shared helper for the two duplicated bool blocks. A shared helper is a bigger structural change, and I want this cleanup to be obviously behaviour-preserving.

WSDataUnit needs the same treatment. The time string temporary can be inlined into InnerText. The qualifier on System.Convert is redundant there, assuming System is imported. The "//////" and "///" markers inside method bodies should become ordinary "//" comments, since triple-slash is meant for XML documentation.

Edge cases: a null property value still fails at ToString() in the same place as before, so that behaviour is unchanged. Tests should pin the output: a true bool property gives "1" and a false one gives "0", in both the nested and top-level paths and through the generic append. String and Int32 properties come out as their ToString() text. The time node for one day and 30 seconds after the epoch still reads 86430.